The scene's menu has a "Reload File" button that should no longer be offered. The wanted outcome is that the menu shows only the remaining actions (Screenshot, New Checkin, Clean, and the namespace signage), with no reload entry, so users are not presented with that option.

In Scene0's setup, the menu gets a row of buttons built with Make.Button. One of them, "Reload", is labelled "Reload File" and calls mpi's ReloadFile by name. The others are Screenshot, "Bump" which calls BumpVersionAndRetokenize, and "Clean" which calls StartCleaning. The request is to drop the reload entry from the UI, so I am deleting only that Make.Button call. I am leaving the other buttons, the finalFileName setup and the SignageForNamespace text untouched.

The button wires to the method by a string, so nothing fails to compile when it goes. Whether ReloadFile on mpi is still reached from somewhere else needs a look. If nothing else uses it, it becomes dead code, but I will not remove it here. The menu layout probably reflows on its own. A check should confirm the menu has no "Reload" child and that the remaining buttons still trigger their handlers.